When the bot streams a checklist and then keeps writing, the text that follows sometimes gets appended to the answer segment above the checklist instead of a new segment below it. Text written after the first checklist should always appear beneath it, so the reply reads in the order it was produced.

Right now, the method that applies checklist steps closes the current block, clears IsReading, and defines a local show function. Only when show runs does the code create or find the ChecklistStep, add it to Steps if it is not already there and set answer to null, so that later writes start a fresh answer segment. show runs later than the call itself, probably dispatched to another thread. That leaves a window. A Write on the caller's thread in that window still sees the old answer and appends text above where the checklist will go. Worse, if Write has already opened a new segment in that window, show then nulls it and throws it away.

I'll clear answer on the caller's thread, right away, and only when checklist is still null. That is the same thread Write reads answer on, so ordering is kept. The checklist-is-null check is not synchronized with show, but a second call that slips in before show runs only clears answer again, which is harmless. show keeps its job of creating the checklist and applying the steps.

A test should apply a checklist, then write text before the UI work runs, and check that the text lands in a segment after the checklist and is not lost.